The point-saving routines across the Cogo screens take a boolean that decides whether layer, colour, symbol and size are applied. Its name (aXYZData, ResultByParameters, flag, blnChanginNot) says nothing of that purpose. Callers and readers should be able to tell what each argument controls without behaviour changing.

In this file, SavePoint takes a bool named aXYZData. The only thing that bool does is gate whether aLayer, aFontColor, the symbol index and the size are copied onto the point. When it is false, the point keeps TTopoPoint's defaults. The name suggests coordinate data, which the flag never touches, so the comment beside it has to make up for the name. I'm renaming it aApplyAttributes and rewording the comment to match. The body and behaviour stay as they are. I'm not splitting the method or turning the flag into a nullable attribute set, because that would change every caller's contract for what is really a naming problem.

The same confusion shows up elsewhere. One polar-point SavePoint has ResultByParameters, MenuOption and TTypeD. The result handlers unpack the reply extras into flag, number, firstShort, or into names like strNroIni, shLayerPtIni and fNumPtsXTol, which suggest tolerances and layers that don't match what they carry. Those files get consistent names too: applyAttributes, layerIndex, pointSymbol, colorIndex, symbolSize. The extra keys and defaults stay untouched. Since only names change, a test just needs to confirm that a true flag applies layer, colour, symbol and size, and that false leaves the defaults.